Code ported from 030 (its LicensingHelper and DbIdentityService) refers to licence features, a licence type and identity-check names that our licensing enums do not have, so that code cannot compile against them. The enums need those names, with values that do not collide with existing ones, so the ported licensing code builds and keeps its meaning.

Today the feature enum ends with aliases such as Chdc, Classification, Demo and Expert, which point at existing members, and the licence-type enum stops at Expert_License = 4, followed by the German database aliases. 030's UseNonLicense path names a set of features for the unlicensed build-date trial (RunLearningService, CloudCt, UseSeparation, OrderRobot and others) and a Complete licence type, and none of these exist here. Aliasing them to existing members would merge features that must stay separate, so each gets its own bit from 1 << 19 through 1 << 31, and Complete gets the next free value, 5. I still need to confirm that no existing member already uses bits 19 to 31. If the underlying type is int, 1 << 31 becomes the sign bit, so OrderRobot is negative and code that compares flags numerically or casts them needs a look.

The identity-check enum in the other file gets matching 030 names as aliases plus IP = 2. Callers of UseNonLicense, and any code that switches over these enums, probably need to handle the new values. A test should pin down that each new feature value is a distinct single bit, that Complete equals 5, and that the existing values such as Expert_License = 4 stay unchanged.